The general master report carries several hidden parameters (run date, line spacing, and the whole report-data object) twice, under an old constant-based name and again under a designer name, and the caller fills both copies with the same values. The report should define and receive each value once, so the two sets cannot drift apart.

Today the RptGeneralMaster constructor registers hidden parameters for "WorkingDirectory" and a list of ScreenNames constants, including REPORT_GENENRALMASTER_PARA_RUNDATE, REPORT_GENERALMASTER_PARA_LINESPACING and REPORT_GENERALMASTER_PARA_REPOGENMST. The calling code assigns ReportData.bRunDateRunTime to the run-date parameter and also to "checkreportparameter". It assigns Company.Parameters.NReportTop to the line-spacing parameter and also to "hdnpnlreportgroupheaderlabel1". It assigns ReportData to REPOGENMST and also to "Showhidelabel". The designer-named parameters are probably the ones the layout actually binds to, so the constant-named copies are redundant. I keep the designer names and stop registering the three constant-based ones. I do not rename the layout bindings to the constant names, because that would touch the designer file. The same cleanup is happening for RptFamilyMaster and RptPOAIssueInfo.

The caller must change with this. Indexing Parameters by a name that is no longer registered probably yields null and would throw when .Value is set. So I drop those assignments, keep one "Showhidelabel" assignment, and delete the unused AppConstants entries. I still need to check that no expression, script or binding in the layout refers to the removed names, and that "Showhidelabel", "hdnpnlreportgroupheaderlabel1" and "checkreportparameter" really exist on the report. A test should build the report through the caller without an exception and confirm that the three remaining designer parameters hold the expected values.